The update check can only ask whether an offered version is newer than the launcher that is currently running. Tests and callers need to compare against a version of their choosing, for example to check the panel's announced launcher version, without depending on the build's own version number.

Today `IsNewer` parses the string and compares it, with missing parts filled in by `Full`, against `Full(Current)`. `Current` is fixed by the running assembly, so I can't check the comparison rule against an arbitrary baseline. A test that wants "9.0.0 is newer than X" would depend on whatever version the build stamps. I'll add an optional `Version? than` parameter that defaults to null and falls back to `Current` when null. That keeps every existing call site working unchanged and keeps the "unreadable is never newer" rule and the zero-padding in one place. A separate overload or a second method would duplicate that logic.

A `than` with missing Build or Revision still goes through `Full`, so 0.1 versus 0.1.0.0 stays equal. A test should pin down four cases: equal versions after padding are not newer, a higher patch is newer, null or garbage input returns false, and omitting `than` still compares against `Current`.